The operation status type has several names for the same outcomes (Failed, Error, Ok, Writed, Successful, Canceled), and callers disagree on which to check. An operation marked failed under one name can slip past code that checks another. The statuses should come down to one shared set of success, failure and abort outcomes that every caller, including the LDAP import reporting, checks the same way.

This helper builds the import report. It picks failed groups and failed users by checking `Item2.Status == StatusOperation.Failed`. For each failure it writes one Major record. The id comes from `Result?.Id` for groups, which can be null, and from the directory `Sid` for users. Elsewhere the same import outcomes are checked against `Error`, `Writed` or `Ok`, so the failure name has drifted between callers. I am folding the failure names into a single `Exception` value, so both filters here have to check that value. I could keep `Failed` as an alias, but that keeps two words for one state, so I would rather update every caller.

The other checks move in the same pass: the error collection in the import service, written-group and written-user lookups, connector sync, the calendar transfer-info copy, the application duplicater, the background runner and the ETL switch. Aborted replaces the canceled check in the background runner. The user branch reads `Exception.Message` with no null check, unlike the group branch, so that still needs a look if a failure can arrive without an exception. A test should pin down that one failed group and one failed user each produce exactly one Major record, and that successful operations produce none.